The sync-and-report test that scans a barcode and then presses "sync now" asks the app for the scanning hub view model twice. It cannot be sure the scan and the sync go through the same hub, which makes the test fragile. The test should reliably drive both actions through one hub, so a failure points at sync and merge behaviour rather than at the test's setup.

The test currently calls app.ViewModel<ScanningHubViewModel>() once inside the Device.Do lambda to run ProcessScanCommand with "7000001". It then calls it again later to reach ScanSettings.SyncSettings and run SyncCommand. Whether ViewModel<T>() returns the same instance each time depends on how it resolves things, and that still needs a look. If it builds or looks up a fresh object, or follows whatever page is current, the sync may run on a hub that never saw the scan or that has different settings state. The first lookup also runs inside the device callback rather than on the test thread.

I will resolve the hub once, near the start of the test, into a local variable. Both the scan command and the SyncSettings lookup then use that variable. This is simpler than reasoning about the lifetime of each lookup. The assertions stay as they are: the device's own scan reaches the database, and the other device's scan 900, "7000003" from DeviceId 98, is merged after the sync.